The print library no longer builds since it was made to stand on its own without the Base, Model and Common.PrintSchema references. In the wrapper classes around the print queue, XPS writer, collator and validation result, the names PrintTicket and PrintCapabilities probably now resolve to the wrong types or are ambiguous. The job lookup also names a job collection type that the framework's GetPrintJobInfoCollection does not return. I want these wrappers to compile again and to keep exposing the framework's print ticket and capability types, so callers and subclasses see the same API as before.

The wrappers in this file are thin. Each holds a framework object (_queue, _writer, _collator, _result) and forwards the call, throwing InvalidOperationException first when that object is null, except ValidatedPrintTicket, which reads _result without a null check. DefaultPrintTicket, MergeAndValidatePrintTicket, GetPrintCapabilities, GetPrintCapabilitiesAsXml, the collator's Write, ValidatedPrintTicket and CreateVisualsCollator all take or return print tickets and capabilities. They refer to them by the short names PrintTicket and PrintCapabilities. GetJobInfo stores the result of _queue.GetPrintJobInfoCollection() in a variable typed PrintSystemJobInfoCollection, then walks it and skips null entries.

The cause is probably a name clash inside Norvirex.AppDevKit.Print. The library has its own ticket and capability concepts, such as the rentanixTicket and _rentanixCapabilities used in validation and the custom ticket built by CreateTicket. Now that the library no longer pulls in the other AppDevKit namespaces, a type in or near this namespace probably shadows the System.Printing names. The same thing seems to hit Environment in the validation code, which is being written as System.Environment. The job collection line is a separate problem: the framework method returns PrintJobInfoCollection, so the declared type has to match that.

I could rename the library's own types or add using aliases at the top of the file. Renaming would ripple through every caller of the library's ticket and capability types. An alias would hide which type is meant. Fully qualifying each use as System.Printing.PrintTicket and System.Printing.PrintCapabilities keeps each member signature explicit and touches only the lines that clash. That matches how CreateTicket in the ticket builder now does its return type and its new PrintTicket(ms) call. The short names still work elsewhere in the file, such as MemoryStream, Visual and PrintSystemJobInfo, so I will leave those as they are.

Behaviour should not change. Every method body keeps its null check, where it has one, and its forwarding call, and GetJobInfo still iterates the same collection. These members are virtual, though, so any subclass that overrides them using the short names could now bind to a different type. It would then fail to override or fail to compile, and I still need to check those. The PrintSchema.Namespaces constants that replace the dropped Common.PrintSchema reference live in other code and do not affect this file. Still, the whole library has to build together, so I need to confirm nothing in this file depended on the removed usings.

A test should first pin down that the library compiles without the Base, Model and Common.PrintSchema references. It should then check, by reflection or by a small typed call site, that DefaultPrintTicket, ValidatedPrintTicket, the ticket parameters of MergeAndValidatePrintTicket, GetPrintCapabilities, GetPrintCapabilitiesAsXml, Write and CreateVisualsCollator, and the return type of GetPrintCapabilities use the System.Printing types. Finally, an instance built through a protected constructor should still throw InvalidOperationException from these members, except ValidatedPrintTicket, which returns whatever its default result holds, and GetJobInfo should run over a queue's job collection without a cast failure.